The registration screen's account and password checks are hard to read. Each one copies the input into a throwaway local, walks it by index, and casts every character to an int before comparing it against code ranges. The debug line that reports the three validation flags is built through a verbose object-array concatenation. Similar clutter appears in other screens. I want this code tidied so the character checks and log messages read plainly. Validation results and logged text must stay exactly as they are, so that later fixes to registration are easier and less risky to make.

Right now the registration flow calls ShowMess, PassWord1 and PassWord2. It then logs the values of Mima1Flag, Mima2Flag and ZhaohaoFlag through Debug.LogError. That string is built with string.Concat over a new object array holding six elements. In the length-guarded branches, each of the three validators (account of 3 to 20 characters, passwords of 6 to 20) assigns the field to a local named text. It loops i from 0 to text.Length, pulls out text[i], converts it to an int called num, and tests num against 48–57, 65–90 and 97–122 to set the matching flag. None of this is wrong. It is noise: two extra locals per loop and a cast that does nothing.

The need is readability, not a defect. The index and the int copy are never used for anything except reaching the character's code. A foreach over this.Zhaohao, this.Mima1 or this.Mima2 yields the same chars in the same order. Comparing a char directly against an integer literal promotes it to int, so c >= 48 && c <= 57 means exactly what num >= 48 && num <= 57 meant. The comment about the first bad character clearing the flag and stopping the loop still applies. That logic lives in the else branch and loop exit, which I'm not touching. A foreach can still break out early the same way.

I considered going further, for example char.IsLetterOrDigit or a regex. I'm rejecting that for this pass. IsLetterOrDigit accepts non-ASCII letters and digits, which would quietly widen what the account and passwords allow. The explicit ASCII ranges keep today's rules. Likewise, I'm keeping the three near-identical validators separate rather than folding them into one helper. Each writes its own static flag, and merging them is a behavioural refactor for another time.

For the log line, plain + concatenation compiles to a string.Concat call anyway. A bool operand is turned into text with ToString, just as the object-array form did. So the message, including its odd spacing and punctuation, stays character-for-character the same. The empty-string edge case doesn't arise inside these branches because the length guards come first. Input containing characters outside the three ranges still falls through to the existing error path. The same tidy-up belongs in the other screens too. There, string.Concat(new object[]…) becomes + concatenation, meaningless names like num become elapsed or panelHeight, and redundant casts go away: a second float cast in a division, a long cast on a dictionary key, a float width argument. For each cast I need to confirm the remaining operand types still give the same result or key type. In particular, the GameInfo.DicGameInfo key type should be checked so an implicit conversion still picks the right lookup.

A test should pin down the validators' outputs on boundary inputs. These include a 3-character and a 20-character alphanumeric account, a 2-character one, and an account with an underscore or a non-ASCII letter. They also include 6- and 21-character passwords and mixed-case digits. The flags should match what the current code produces. It's also worth asserting that the flag log string is unchanged for each combination of true and false.